The confirm button in the password-reset wizard is named with a typo, cmdResetComfirm. The misspelling appears in the field declaration, in where the control is created on the change-password panel, in its click handler and in every place the wizard shows, hides, enables or focuses it. UI tests also look the control up by that misspelled string. The name should be spelled correctly everywhere so that searching for "Confirm" finds it and readers stop tripping over it. The button's caption, position and behaviour should not change.

Right now the button is declared in the form's field list as cmdResetComfirm. It is built with place() on pnlChangePassword at 216, 30, sized 106 by 28, with the caption "Confirm". The same spot is shared with cmdResetPwd and cmdChangePwd2. The wizard code moves it onto cmdResetPwd's position, hides and disables it when resetting, enables and shows it at the PinCode step, and focuses it after the pin message. Its handler, cmdResetComfirm_Click, disables it while the web service is called and re-enables it on failure. Everything works. The only issue is the name.

I am renaming the identifier, not adding an alias or a wrapper, because nothing outside the form should depend on it. Every reference has to move together, or the build breaks. That includes the declaration, the construction, all of the wizard's Top, Left, Visible, Enabled and Focus uses, and the handler method name. I still need to check where cmdResetComfirm_Click is hooked to the Click event. If that wiring is done by name somewhere I haven't touched, it has to follow the rename too. While I'm here, I'm also fixing the similar typo setRDWebtatus to setRDWebStatus in the worker-completed handler.

The tests find controls by string through form.Press and form.Get<Button>, so the compiler won't catch those. Each "cmdResetComfirm" string there must become "cmdResetConfirm", or the tests will fail to find the control. The existing reset-flow tests already cover what matters. Pressing the confirm button must still reach the handler and leave the button enabled, and the wrong-pin path must still print "The pin you entered does NOT match".